The comments beside the two `LG(309)` lookups in DEVICE1 still say "Output_OLD auswählen ...". That is outdated text and does not tell a reader what the prompt says. The comments should give the current German wording of the string, "Ereignisse lesen ...", so the code reads correctly.

In DEVICE1, the `Else` branch of the `ELSLINE_ONLINE2` check sets the dialog title to `LG(309) & " ..."`. The `NrXL > 1` message built in subNext starts from the same lookup. Both places carry the trailing comment "Output_OLD auswählen ...". Elsewhere the file keeps the German meaning of an `LG` index in a trailing comment, as with 308 "Leser" and 310. For 309 that comment no longer matches: the string the app shows for this index is now "Ereignisse lesen ...". Anyone checking which text a user sees would be misled.

I am only updating the comment text in both places, so the behaviour stays exactly the same. The `LG(309)` calls, the `Format2` call and the `LG(315)` suffix are left alone. I should still check whether other modules carry the old comment next to `LG(309)`. There is nothing to test beyond confirming that it builds and the strings shown are unchanged.